The filter settings dialogs each build the same layout by hand: a caption label, a trackbar, a value label, OK and Cancel buttons, and the same window setup. Each one also carries its own OK, Cancel and Load handlers. The ASCII art dialog is one of them, and the same dozens of lines appear in the stained glass, oil painting/cartoon and weighted difference-of-Gaussians dialogs. Layout tweaks and fixes have to be repeated in every file.

I want these dialogs reduced to a short description of their rows, with the same look and behaviour: the same character-size range, default and placement, and the same OK and Cancel results.

Right now the ASCII art dialog's InitializeComponent creates label1, trcCharSize, lblCharSize, btnOK and btnCancel and positions each one by hand. The caption sits at (12, 18), the trackbar at (100, 12) with size 260×45, range 4 to 32, value 8 and no ticks, and the value label at (370, 18) showing "8". The buttons are 120×29 at x 100 and 240, y 70. The client area is 420×112, the window is centred on its parent with no minimize or maximize box, and it is titled "ASCII art". Its btnOK_Click and btnCancel_Click only set DialogResult, and frmImageASCIIArt_Load only clears InLoading. The stained glass and weighted DoG dialogs repeat this pattern almost line for line, so the repetition is the real problem.

I'll move the pattern into helpers on the shared base dialog: AddTrackBarRow(caption, y, min, max, value, out valueLabel), AddOkCancel(y, out ok, out cancel) and SetUpDialog(title, height). Per-dialog handlers would keep the wiring local, but they would still be copied into every form, so the base helpers should own the DialogResult setting and the InLoading reset on load. Whether that wiring lives there and runs before GetChanges matters is something I need to confirm in the base class. A data-driven table of rows would be more abstract than these small forms need.

The helpers have to reproduce the offsets the forms use now: caption and value label 6 pixels below the row's y, trackbar at x 100, value label at x 370. They also have to work when the minimum is left at 0, as the stained glass edge width is. The value label should start out showing the initial value, "8" here. Other dialogs show units, such as "100 %" for weight, so the label text probably stays up to each form's own update code. label1 goes away as a field because nothing refers to it after construction. The other dialogs need the same conversion, and the oil painting one has a combo box whose SelectedIndex was set in its Load handler, so that needs its own care.

A test should open the ASCII art dialog and check that trcCharSize runs from 4 to 32 with value 8 and that lblCharSize reads "8". It should check that OK and Cancel return DialogResult.OK and DialogResult.Cancel, and that after load, moving the trackbar reaches GetChanges, showing InLoading was cleared.